In InterfaceUpdate, the Activate method takes a parameter named app even though it holds the resources folder. Its doc comment has to explain the mismatch. The parameter should be named for what it is, so readers don't mistake it for the application folder when working on slot handling.

Activate takes a string called app, but the doc comment says that argument is really the resources folder where the slot folders "interface-a" and "interface-b" get created. Inside the method, app is used in two places. One builds the path of the current slot for the MatchesPayload check. The other builds the new slot folder before CheckPath and Directory.CreateDirectory. The name misleads, and the comment exists only to correct it. Renaming the parameter to resources makes the code say what the comment says, and the comment can shrink to just stating that the slot folders live in the resources folder.

This is a rename only. The slot choice, the restore check and the file copying stay the same. Callers pass the argument by position, so they probably need no change, but I should check that nothing passes it by the name app. No new test is required. The existing tests for up-to-date detection and slot alternation should still pass without changes.